The scene snapshot lists traffic lights and pedestrians but says nothing about AI-driven cars. That makes it hard to see or check what NPC traffic is doing at a given moment. Each AI car should appear in the snapshot with its position, its motion, its current state, and whether it is waiting for crossroad permission.

The snapshot routine writes one line per scene element, except that all the traffic lights share a single line. It gives the traffic lights, with their colours and any blinking emission. It gives each PedestrianController, with its position and whether it is walking or idle. AI cars are missing entirely. Now that there are spawned NPC cars and crossroad priority logic, an observer can't tell from a snapshot where a car is, whether it is standing, or which state it has reached.

I'll add a loop over every AICarStateController, placed right after the lights and before the pedestrians. Cars have no meaningful name, so each line uses the instance ID, followed by the existing Pos helper and the car's motion. The state comes from the private currentState field, read with Get<AICarState> the same way the tests do, and I print its name. When waitForCrossroadPermission is set, the line gets a suffix; otherwise nothing is added. A test should check that a car held at the crossroad shows up with the WaitForCrossroadPermission state and the waiting suffix.